In online mode, when the first measured value arrives, the chart's Y scale does not necessarily widen to include it, so the point can fall outside the visible window. The unzoomed scale should follow the data's new bounds, and the test should pin that down alongside the statistics table.

The chart refresh loop calls MajMinMaxEchelle(i) for every scale, which recomputes Min and Max. ValHauteAxe and ValBasseAxe are left as they were, and the first paint reads those two as the window to keep. So after the first online point, the scale's window can stay on its old range and miss the point. I want an unzoomed scale, zoomY equal to 1, to show its new bounds the same way GestionEchelles sets them. A zoomed scale keeps the user's window, which is why I don't overwrite the display bounds unconditionally.

The existing online test already checks one row in the values table and one stored value. I extend it. I refresh UCC_graphique and take the first series and its scale through serie.Ech. Then I assert that pointsEnregistres[0].p lies in [ValBasseAxe, ValHauteAxe]. I also check that the first row of KTC_statistiques, cell 2, equals the same cell in the values table.